A few lobby tests check the wrong thing or miss a feature. The test for the newbee promotion mission only checks that the loading window stays hidden. That does not really prove that a mission under way or not yet begun sends no claim request. The cat chat link, which is never switched on, has no coverage at all. Nothing tests that a user who signs in through WeChat sees the WeChat official account panel in its "bound" state. These tests should check what the player can actually see, so that regressions in these lobby features get caught.

Today `NewbeeMissionIsTakenOnlyOnceItsFishAreCaught` sets up a mission that is under way and one that has not begun. It calls `onEventOper` on both, waits 30 frames and asserts that `GameCenter.WINDOW.loading` is inactive. That check is weak, because this request may never raise the loading window at all. If a request did go out, the result the player would see is the server's refusal. The test should assert that `GameCenter.ALERT.alertLabel` never reads "还不能领取". The current name also describes something else, so I rename the test to say what it pins down: a mission under way or not begun cannot be taken.

The test that opens the helper links already contains a check that "OpenURL" never appears in the log. `IsMaoLiaoOpen` is never set, so the cat chat link should stay hidden and inert. I create a `UICatChatControl`, give it a frame and assert that its `button` is inactive. Then I call `GotoMaoLiao` directly. I put these steps before the existing `DoesNotContain("OpenURL")` assertion so that the one log check also covers the cat link. A separate test would need its own boot for no gain.

The WeChat official account case needs a lobby reached through a WeChat login, not a guest login. `Lobby()` always calls `LoginScene().RandomLogin()`. I could copy its boot and offline-sale prefab wiring into a new helper, but the two would drift apart. Instead I give `Lobby` an optional `System.Action<UILogin>` that defaults to `RandomLogin`. Existing callers keep their behaviour, and a test can drive any login it needs. For WeChat the action calls `WXLogin()` and then feeds `GameCenter.UserOnWechatAuthResult` the JSON that the native side would return: result 0, an access token, an openid and a nickname. That way the test does not depend on a real WeChat client.

Once in the lobby, I close `weChatAuthorControl` first and then open it again through `GameCenter.WINDOW.OpenWeChatOfficialAccount()`. Opening it probably triggers the bind query, and starting from a closed panel means the test sees that query play out instead of whatever state the panel was already in. The answer comes back over several frames, so I use `Reach` on `weChatIsBindHolder` instead of a fixed wait. After that, both `weChatNotBindHolder` and `weChatBindLoading` must be off. If the loading holder were left on, the panel would show two states at once, and a check on the bound holder alone would miss that.

Finally I assert that `GameCenter.wxBindRes` equals "0". This ties the visible state to the stored bind result, so the panel cannot look bound while the result says otherwise. The test stays narrow on purpose: it checks the visible holders and that one value, not how the bind query is carried out.